Saving a media item that has no thumbnail fails, because the thumbnail data is null when the save command runs. The save should succeed with an empty (NULL) thumbnail value, and should still store the thumbnail correctly when one exists.

Right now the save code passes meta.ThumbData into cmd.Parameters.AddWithValue for @Thumbnail as-is. When ThumbData is null, ADO.NET treats a parameter whose value is a CLR null as if no value was supplied, so the command probably errors about the missing @Thumbnail parameter. Worse, AddWithValue cannot infer a SQL type from null. The other string fields avoid this with ?? string.Empty, but an empty byte array is not the same as "no thumbnail", so DBNull.Value is the right fallback.

I'll declare @Thumbnail explicitly as SqlDbType.VarBinary and assign ThumbData or DBNull.Value. With an explicit type, the null case gets a proper varbinary NULL, and real byte data is not left to type inference. I need to check that System.Data is imported for SqlDbType, and that the thumbnail column allows NULL. A test should save one item with null ThumbData and one with bytes, and confirm that NULL and the exact bytes are stored.